The item node's caption suffix no longer builds, probably because the property type on `PI` is now exposed as a plain integer rather than the `PropertyType` enum. Top-level parameters should still get the family suffix. Derived items also need a short way to raise property-changed notifications.

The caption suffix getter returns `ExplicitCaptionSuffix` when one is set. Otherwise it checks whether `PI` is a top-level parameter, meaning `PI.PropertyType` equals `MelreNix.Model.PropertyType.Parameter` and `PI.ParentName` is empty, and if so returns `L.Common_FamilySuffix`. The cast I am adding implies `PI.PropertyType` is now numeric; a C# enum does not compare directly with an int, so the getter stops compiling. I cast the enum member to int at the comparison rather than change the model type back. That keeps the model's new shape and leaves the surrounding logic untouched. It works only if the stored integer matches the enum's underlying value, which I still need to confirm in the model. Any other comparisons against `PI.PropertyType` probably need the same treatment and still need a look.

Separately, I am giving `ItemNode` a protected forwarder to `OnPropertyChanged` so derived nodes can raise notifications tersely. `PropertyDisplayContext` gets a similar private helper. A test should pin down three cases:
- a top-level parameter gets the family suffix;
- a parameter with a `ParentName` gets an empty suffix;
- an explicit suffix always wins.